The page for KDS sale mode property settings keeps separate hand-run counters beside its loop indexes. One is used to place commas when building the list of sale modes. The other is used to decide which shops fall on the current page of the shop listing. Each counter only repeats what the loop index already holds, so the paging and list-building logic is harder to read and easier to break. The aim is to simplify this code with no change in behaviour: the same shops per page and the same comma-separated sale mode list.

When the sale mode list is built, `j` goes up at the top of each pass over `rsSaleMode.Rows`, and a comma is added whenever `j != 1`. Since `j` starts at 0 and `i` starts at 0, `j` is always `i + 1` inside the body, so `j != 1` means the same as `i != 0`. In the shop listing, `num` starts at 0 and is increased once at the very end of each pass over `rsShop.Rows`. The comment says shops outside the page still run through the loop only so that `num` moves forward. That means `num` equals `i` wherever it is read: in the outer page check and again in the inner check before the `DataTable.Select` lookup.

I will remove both counters and test against `i` directly: `i != 0` for the comma, and `i >= startOfData && i < endOfData` in both page checks. I will also replace the comment about advancing `num` with one that just says only the current page's shops are written. I could instead keep the counters and move their updates closer to where they are read, but that keeps two values that must stay in step for no gain. The one thing to check first is that nothing in the long shop loop body skips the final `num = num + 1`, such as a `continue` or an early exit. If something did, `num` would fall behind `i` and this change would alter the paging. The body probably has no such jump, but I still need to read the whole loop to be sure.

The edge cases are fixed by `startOfData` and `endOfData`: page 1 starts at index 0, and the last page may be partly full. A test should render page 1, a middle page and the last page for a known shop list, and confirm the same shops appear as before. It should also confirm that the sale mode list has commas only between entries, with none leading or trailing, including when there is a single sale mode.